Comparing two client entries with the same expected client version but different patch versions wrongly reports them as equal, so an entry with a newer patch is never picked as newer. The comparison should give 0 only when both the version and the patch match, and 1 when the first entry has the same version and a higher patch. The duplicate comparison in another utility should behave the same way.

CompareClientXml joins its equality test with an OR. When ExpectedClientVersion compares equal, the first half is already true, so the method returns 0 before the patch is looked at. The patch-aware second half only runs when the versions differ, and then its Equals check fails, so it can never be true. The "newer" branch that follows already handles the equal-version, higher-patch case, but equal versions never reach it. Changing the OR to an AND makes 0 require both an equal version and an equal patch. An equal version with a different patch then falls through to the newer check or to -1. The AND leaves a redundant version test in place. I keep it so the edit stays small and mirrors the other copy of this comparison, which needs the same fix. I also update the doc comment, since it currently promises that equal versions give 0 whatever their patches are.

One edge case: with equal versions, ExpectedClientPatchVersion.CompareTo is now called where it used to be skipped. A null patch there still needs a look. Versions stay compared as strings, so ordering across digit counts does not change. Tests should check that the same version and patch give 0, a higher patch on the first gives 1, a lower patch gives -1, differing versions behave as before, and either side null gives -1.